The analysis report shows a wrong duration, negative or garbled, once a recording runs longer than about three and a half minutes. Longer posturography sessions are normal, so the report should show the real elapsed time of the analysis at any length.

The report builds `data_duration` by turning `Analysis.analysisResult.duration`, in seconds, into TimeSpan ticks of 100 ns, which means multiplying by 10,000,000. It then passes the product through `Mathf.FloorToInt`, which returns an int. An int holds at most about 2.1 billion ticks, roughly 214.7 seconds. Past that, converting the float to int is out of range, and the TimeSpan ends up built from a meaningless value, often a negative one. The TimeSpan constructor already accepts a long, so I cast the product to long and keep everything else as it is.

For a non-negative duration, truncating to long gives the same result as flooring. At these magnitudes the float's precision only moves the sub-second digits, which does not matter for display. A test should parse the text with `TimeSpan.Parse` and compare it with a stopwatch. Ideally it also covers a duration above the old limit of about 215 seconds.